Several comments in the capability service, and in related services, refer to enum member names that no longer exist in the code. The entitlement mutation comment speaks of "Suspended and Revoked" and a "plain Change". The effective-feature evaluation comment mentions "DisabledInStore" and "EnabledInStore". Readers who try to match these comments against the code cannot find those names, and may misread the behaviour. The comments should name the actual enum members the code uses, so the explanations match the code exactly.

In the entitlement change path, the mutation type is chosen by comparing `c.Lifecycle` against `CapabilityEntitlementLifecycle.SUSPENDED` and `ENDED`. Those map to `CapabilityEntitlementMutationType.SUSPENDED` and `ENDED`, and every other lifecycle maps to `REACTIVATED`. The comment above it still says "Suspended and Revoked" and calls the fallback a plain "Change". Neither Revoked nor Change appears in that expression. Likewise, in effective-feature resolution, the store override check compares `over?.OverrideState` to `StoreCapabilityOverrideState.DISABLED`. Its comment, though, talks about "DisabledInStore" and "EnabledInStore". The comments probably predate a renaming of these enums to upper-case members, and they were never updated.

The fix is comment-only. I rewrite the mutation comment to say that SUSPENDED and ENDED have their own mutation types and that anything else is recorded as REACTIVATED. I rewrite the override comment to say that only DISABLED affects the result and that ENABLED cannot turn on a capability the tenant setting left off. I also keep the rest of that sentence, since its meaning is still right. I prefer naming the real members over a vaguer paraphrase, because the point is that someone can search for the identifier and land on it. The same kind of stale name shows up in neighbouring services: the device activation roles, the print job type and state, the stocktake tracking mode, the reorder participation actions, and the commercial freshness and comparability values. Those get the same treatment so the codebase reads consistently.

Behaviour does not change. No expression, ordering or condition is touched, so there is nothing new for tests to pin down. Existing tests of the mutation-type mapping and of the store override precedence should pass as they are. A quick build would confirm nothing else moved.